The FRMCGAUTO form declares its toolbar fields with the SOLNONEX-prefixed control types: the bar manager, the main bar, the button items and the Strumenti sub-item. Other forms such as FRMVEBOLL_T, FRMMGGSAY and FRMMGETTE_F are moving to the NTS-prefixed equivalents in the SytaVan library. This form needs the same move. Its toolbar should be typed against the NTS controls, so it stays consistent with the rest of the project and keeps compiling once the form's other code and designer expect those types. Field names and event behaviour should not change.

Right now the form's partial class declares SolnonexBarManager1 as SytaVan.SOLNONEXBarManager and tlbMain as SytaVan.SOLNONEXBar. It declares tlbStrumenti as SOLNONEXBarSubItem. All the button items are SOLNONEXBarButtonItem: tlbNuovo, tlbSalva, tlbCancella, tlbRipristina, tlbZoom, tlbStampa, tlbStampaVideo, tlbGuida, tlbEsci, tlbImpostaStampante, tlbApri and the tlbRecord* set. Every one of these is Public WithEvents, so Handles clauses bind to them. The four barDockControl fields are plain DevExpress.XtraBars.BarDockControl. The need is consistency: the same toolbar fields on FRMMGGSAY and FRMMGETTE_F are being retyped to the NTS names. This form should follow, or it will disagree with whatever now expects NTSBar and NTSBarButtonItem.

I'm only changing the declared type on each field and keeping every field name, including the odd SolnonexBarManager1. The WithEvents semantics and the Handles clauses that reference these names then stay the same. Renaming the fields would ripple into every handler and the designer for no gain, and the other forms keep SolnonexBarManager1 and SolnonexTabPage1 too. I'm also keeping each declaration's existing qualification. The manager and main bar stay written with the SytaVan. prefix, and the button and sub-items stay unqualified. Those unqualified names then rely on an Imports of SytaVan, or on the same namespace, resolving NTSBarButtonItem and NTSBarSubItem. I'll need to confirm that. The DevExpress dock controls are untouched.

What else has to change probably sits in this form's InitializeComponent, or its designer part. There the instances are constructed with New SOLNONEX… and those constructors must become the NTS types, or the assignments won't type-check. Any casts or TypeOf checks elsewhere in the form that name the SOLNONEX types need the same treatment. I should also check that NTSBarButtonItem exposes the same events the handlers subscribe to, ItemClick most likely, with compatible signatures. If it doesn't, the Handles clauses will fail to compile. The same goes for anything set on NTSBarManager or NTSBar, such as item collections and docking.

There isn't much logic to test. The real check is that the project builds with no remaining references to the old type names for this form. A smoke test should open FRMCGAUTO and confirm the toolbar renders. It should click through Nuovo, Salva, Cancella, Ripristina, Zoom, Stampa and Esci, plus the Strumenti submenu, and check that each still reaches its existing handler. That last part shows the WithEvents wiring survived the type change.